If the video dialog or the whiteboard setup dialog is opened while no camera is plugged in, the first preview frame still hides the "no camera" background picture. The user then gets no sign that the camera is missing. That picture should stay visible until a camera is actually connected, and then go away.

Right now `ShowFrame` in `AppWBVideoDlg` hides `m_BackgroundNoCameraPictureCtrl` on the first frame it gets, whatever the connection state. Frames probably still arrive without a camera, as the camera's-state frame does, so the background goes away even though nothing is connected. The dialogs also start with `m_connectionStatus` (or `m_connection` in `AppWBSelectionDlg`) set to false. A dialog opened after the camera has already connected therefore never learns that it is connected. Gating on that field alone would then wrongly keep the background up.

So I'll have `AppController` remember the last state reported by `OnConnectionChanged` in a volatile field, because the device manager's thread writes it. It will expose that state through `IsCameraConnected`, and both dialogs will start from it. The first-frame check then also requires the connection, and `AppWBSelectionDlg` gates `m_isDeviceInitialized` the same way. The tests need a real controller now, not null. A test should cover this case: open setup with no camera, the background stays visible and the device is not initialized, then a camera appears and both flip.